Weapon upgrades bought from the cell phone menu (damage, range, attacks per second) only change the value on the local client. The server and other players never see the new stats. Upgrades should take effect authoritatively on the server so every peer agrees, while the cap of 5 per stat still holds.

PlayerManager is a NetworkBehaviour. UpgradeWeaponD, UpgradeWeaponR and UpgradeWeaponS are plain public methods. Each checks that its stat (weaponD, weaponR, weaponS) is below 5 and then raises it. cellPhoneSystem is a MonoBehaviour on the client, and it calls these methods directly, so the increment runs only in the caller's process. Weapon stats are probably used or synced from the server side, which would explain why the upgrade doesn't stick for others. I'll turn the three methods into commands with the [Command] attribute and the Cmd prefix. The client then asks the server to apply the increment, and the under-5 guard runs server-side. cellPhoneSystem's three call sites must be renamed to match.

Still to check: whether weaponD/R/S are SyncVars, since otherwise clients won't get the new value back. Also, UseUpgradePoint stays a local call, so points might get out of step with the server.

A test should confirm that a client-invoked upgrade changes the server's value, and that the value stops at 5.